Factory layer colours can only be stored as an AutoCAD colour index or as an RGB value. Layers that use a named colour from a colour book lose that name and book when read or saved. Layer colours need to keep named colours together with their book so they round-trip faithfully.

FactoryLayerColor describes a layer colour in one of two ways today. When ByACI is true, ColorIndex holds the AutoCAD colour index. Otherwise the colour is an RGB value. There is no way to say that a colour comes from a colour book. So a layer whose colour is a named book colour is probably reduced to its RGB value or index, and the name and book are dropped. I want to add a ByName flag with ColorName and BookName strings. This follows the existing pattern of a boolean mode flag plus its payload, and it is better than packing the name into a single combined string.

Code that converts between AutoCAD colours and this entity still needs a look. It has to set the new fields on read and honour them on write. Serialization and any equality code probably need updating too. I also have to settle precedence if both ByACI and ByName are set, and how null names are handled. A test should round-trip a named book colour and check that the name and book survive, while the ACI and RGB cases still behave as before.